The game result form in UIGameResultForm stores the total score in a local variable spelled "totoalScore". The typo makes the code harder to read and search. It also invites mistakes when someone edits this method later. The variable should be spelled correctly everywhere it is used. The result screen must keep showing exactly the same "score/total" text in every music mode.

In the result form's setup, a local named totoalScore is first read from GameEntry.Data.Cache.CurrentNormalModeData.TotalScore. When the mode is ListenMode or KingMode it is overwritten with AlienGameManager.Instance.TotalScore. It is then joined with score into the Score label as score + "/" + totoalScore. The only problem is the misspelling. It sits next to correctly named locals such as score, maxCombo and perfect, and it makes a search for "totalScore" miss this usage.

I rename the local to totalScore in all three places: the declaration, the reassignment inside the mode branch, and the SetText call. Because it is a method-local variable, nothing outside this method can refer to it. So this file is the only thing that needs to change, and behaviour is unchanged. Both data sources and the label format stay as they are. The one risk is leaving a stray old reference, which would fail to compile. Equally, a missed rename at the reassignment would not compile, so the compiler catches any partial rename. There is no new logic to test. At most, a check that the result screen still shows "score/total" for both the normal data path and the ListenMode/KingMode path would confirm nothing shifted.